In the code that builds the area formula string for a dissected polygon, the unit used to format side lengths, heights and triangle edges is named `areaUnit`. It is never used for areas: every value it formats is a length (rectangle width and height, trapezoid parallel sides and height, triangle vector lengths). The misleading name makes the formatting logic harder to review and invites someone to "fix" it by treating those values as areas. Please rename the variable so its name matches what it formats. Behaviour and output must stay exactly the same.

The method clones `GlobalConfig.Units[1]`, casts it to `Unit`, returns early if the cast yields null, and calls `SetPresentationDescription(0)` on the clone. The clone exists so that changing the description does not alter the global unit. After that, the clone is used only through `FormatValue(..., false)`. The values are rectangle `Width` and `Height`, the trapezoid edge lengths `edge1.Length` and `edge2.Length`, the trapezoid `height` from `GetDistanceTo`, and `vec1.Length` and `vec2.Length` for triangles. All of them are linear measures. The formula multiplies them together with `settings.Multiply`, `settings.Half` and, for one triangle case, `settings.Sin` of an angle that `angleUnit` formats. The area comes out of the formula; the unit itself formats lengths. The name `areaUnit` is simply wrong, and it sits right next to `angleUnit`, which is named for what it does.

The fix is a pure rename to `lengthUnit`. I considered whether the index `Units[1]` is itself the mistake, meaning the code should fetch a real length unit from somewhere else. The existing comment refers to "Units[1]" without saying what it holds. The formatted output is presumably correct today, and the operands really are lengths. So I keep the index and the clone-and-null-check logic exactly as they are, and change only the identifier. Reaching for a different unit entry would change user-visible output, and that is out of scope here.

The identifier is a local variable, so the rename is contained in this method. I need to update every reference: the declaration, the null check, the `SetPresentationDescription` call, the rectangle loop, the trapezoid block, and both triangle branches (with and without the sine term). I should search the rest of the method for any remaining use of `areaUnit`, because the compiler will reject a missed one. Nothing outside the method can refer to a local. The comment above the clone stays accurate as written.

Since behaviour is unchanged, there is no new behaviour to test. Existing tests of the generated formula string, if there are any, should pass unchanged. A useful check would pin down the exact formula text for a shape that dissects into a rectangle, a trapezoid and a triangle. That confirms the separators and unit formatting are byte-identical before and after, and that a null result from the `Unit` cast still leaves the formula empty.